When InsertADCCOUNT is called with a SqlTransaction, the insert ignores that transaction, so it does not commit or roll back with the rest of the caller's work. The caller's transaction should be honoured so that the counter insert stays atomic with the related operations.

The InsertADCCOUNT overload that takes a SqlTransaction delegates to a fuller overload. It passes its own arguments through and fills the remaining string parameters with empty strings. In the slot where the transaction belongs, it passes a literal null instead of the transaction parameter. The fuller overload therefore probably runs the insert outside the caller's transaction, on its own connection or with no transaction attached. A rollback by the caller then leaves the ADCCOUNT row behind. Depending on how that overload opens its command, it could also fail or block when the caller's connection already holds a transaction.

The fix is to pass `transaction` through in that slot and leave every other argument unchanged. I still need to check that the fuller overload handles a null transaction the same way as before, since callers may legitimately pass null here. A test should open a transaction, call this overload, roll back, and confirm that no ADCCOUNT row remains. It should also confirm that a commit keeps the row.